Units that are immune to a damage type still take full damage when a card's effect of that type hits them, so immunities do nothing in combat. A hit from an effect whose card deals a type the target is immune to should deal no damage and should not count as a kill.

Right now ApplyAttackManual bails out early only when the unit IsDead or CannotTakeDamage. After that, armor absorbs first, then health, and the unit dies at zero. Nothing in this path looks at the hitting effect's damage types against the target's immunities, so an immune unit gets hurt like any other. The effect is already passed in, so the simplest fix is to add one more condition to that same early return: ask the effect whether the target is immune, through a method on RTSBaseEffect, probably named IsTargetImmuneToEffects(this). Keeping the check on the effect side keeps the card and damage-type lookup next to the data it needs. Then the damage path returns false and touches neither armor nor health.

The effect can be null, for example when damage comes from no card, so the guard has to check for null and let those hits through as before. The helper on RTSBaseEffect is written in that class's file. I also need to look at whether other damage entry points should get the same check. A test should cover three cases: an immune target's armor and health stay the same and the call returns false; a non-immune target still takes damage; a null effect still applies damage.